The private `Intersection` helper names its first parameter `ListA` in PascalCase, while its sibling parameter is `listB`. This clashes with C# parameter conventions and with the other parameter. The parameter should be camelCase so the signature reads consistently and style checks stop flagging it.

`Intersection` walks two ascending lists with two indices. It advances whichever side holds the smaller value and adds a value to `res` when the two are equal, so duplicates match one-for-one. The logic is fine. The only problem is that the first parameter is named `ListA` while the second is `listB`. The capitalised name looks like a type or property rather than a local parameter, which is misleading. I'm renaming `ListA` to `listA` throughout the method body: the loop condition, both comparisons and the `Add`.

Since the method is private, callers pass arguments by position unless something uses named arguments. That still needs a quick search for `ListA:` within the class. A plain rename keeps behaviour identical, so I'm not touching the algorithm. Existing tests on sorted inputs, duplicates and empty lists should pass unchanged. No new test is needed beyond confirming the build succeeds.